The message handler in ShareWindow no longer builds against the rest of the partial class. Several call sites use helper names and named arguments that the current helpers probably no longer have: the Harmony 2 update check, saving a file offered in a toast, picking a save target, and starting an entire-screen capture. The build needs to pass again without changing behaviour. The update check should stay quiet when the bridge connects and run in full when settings open. "Save…" on a file toast should still save. "Capture entire screen" should use the native screen publisher.

The handler calls CheckHarmony2Update with a background flag: true after bootstrap, false when "settings-opening" arrives. The update check now probably takes an optional force flag instead, so the meaning flips. At bootstrap I pass nothing, which keeps the quiet default. On settings-opening I pass force: true. Flipping the boolean by hand is where this could go wrong. A test should check that opening settings forces a check and that connecting does not.

The other call sites need the same alignment. The file toast's Save action calls SaveTransferredFileAsync with a fire-and-forget discard. I route it through SaveFromToast with the same four arguments: fileId, fileName, suggestedName and pickFolder. I should confirm that SaveFromToast handles its own exceptions, because nothing awaits it from the toast callback. The "file-save-target" branch is marshalled through Dispatcher.BeginInvoke, and it calls PickSaveTarget instead of ChooseFileSaveTarget. "capture-entire-screen" goes to StartNativeScreenPublisherAsync, still wrapped in RunCaptureCommand with the same command name, so failure reporting stays the same.

Other files have to move with this for the build to succeed. "file-save-target-finished" calls ReadBool(root, "ok") with no fallback, so ReadBool needs a default of false. TryStartNativePublisher captures the publisher in its exit callback and hands it to OnNativePublisherExited, and the unused FallBackFromSourceMatchedCapture goes away. I also drop a duplicate GlassRegion partial record. ShareSettings qualifies StableChannel in its default value. The toast windows pass rise: to Motion.Enter instead of distance:. I still need to check the rest of the partial class for other stale references. The minimum test is a clean build plus a smoke run of each message case touched here.